The auto-import controller still reports outcomes to the catalog using status names that no longer match the AutoImportStatus values the rest of the framework uses. As a result this file is out of step with the other controllers and will not build against the current enum. Completed imports, no-op imports, missing files and exceptions should each be recorded under the matching current status, with the same meaning as before.

Today this controller calls UpdateAutoImportRequest with AutoImportStatus.Success when the active receipt's state is TransactionState.Completed, and with NoOperations when it is CompletedAsNoOp. It also uses FileDoesNotExist when the import file is missing and Error inside the catch block. The sibling controller and the plugin upgrade task are moving to a different set of member names: Imported, SkipImported, Updated. That points to the enum itself using the current names, so the old names here probably no longer resolve. The fix is a one-to-one rename that keeps the mapping the same. Completed becomes Imported, CompletedAsNoOp becomes SkipImported, the missing-file path becomes FileNotExists, and the exception path becomes Fatal. The comment above the completed branch has to change too, so that it still says which state maps to which status.

I'm not changing any control flow. The receipt deletion event, the clearing of _activeReceipt, the debug logging and the false returns all stay as they are. I still need to check that FileNotExists and Fatal are the actual member names on the enum, and that their stored values mean what the old ones meant. Code or reports that read the stored status may depend on that. A test should run a completed import, a no-op import, a missing file and a thrown exception, and assert that each records its matching status.